The pathfinding test checks where the last node of a path sits by exact vector equality. Small floating-point drift in node positions can fail it, or make it flaky, even when the path is right. The check should accept positions within the engine's tolerance.

Right now the pathfinding test passes the last node's worldPosition to Assert.Equal against a literal Vector3. Assert.Equal compares the vectors through their equality method, which is exact per component. The engine's Vector3 == allows a tolerance of about 1e-5. Node positions come from grid arithmetic (half-cell offsets and the like), so an endpoint that is really (7.5, 0.5, 1.5) may differ by a rounding error and fail for no good reason. The other test files that check positions after movement have the same weakness. So I want one shared helper in the LevelTest base, Near, that asserts expected == actual and prints both vectors when it fails.

I'll use it for both path-end checks here. I'll leave the Contains and DoesNotContain predicates as they are, since they compare single x and z components against 4.5 and 7. Those are separate float checks, and I'm not changing them now. The test should still pin down the exact endpoint, within tolerance, for both directions of travel.